The route-level distance variation-pattern restriction does not work at the moment. It cannot reliably read the variation-pattern weight from the property provider helper, and it cannot read the route's existing distance-pattern cost before updating it. It should check the weight, return an empty result when the weight is zero, and otherwise record its cost on the route without failing. This is needed so route assessments that use this restriction can run.

The assessment method does two things. It casts the object from `GetPropertyProvider().getPropertyProviderHelper()` to `IPropertyProviderHelper` to read `getjOptWeightDistanceVariationPattern()` and to short-circuit when that weight is `0.0f`. Later it casts `route.getRouteCostAndViolationController()` to `com.draravan.jopt.member.bucket.shared.IRouteCostAndViolationController` to read `getCostRouteDistancePattern()` before calling `setCostRouteDistancePattern` with that value plus the new cost. Both casts probably name the wrong types. The getters are likely not declared on those interfaces, or the runtime objects do not implement them, which would cause a compile error or an invalid cast. I still need to check which one it is against the project's type definitions.

The simplest fix is to cast to the types that actually carry these getters. For the weight, that is the concrete `PropertyProviderHelper`. For the route controller, it is `ILogicRouteCostAndViolationController` under `member.bucket.route.controller.costandviolation`. I am not changing the cost logic or the early return. Other restrictions probably use the same wrong casts and need the same correction. A test should confirm two things. A zero weight returns an empty `EntityRestrictionResult`. A non-zero weight runs without a cast failure and raises the route's distance-pattern cost by the computed amount.